LicenseUtility no longer builds against the shared code: the application-name setting it uses appears to have been renamed, and the logger call no longer fits. It should build again and keep behaving the same, with the logger at Info before installing and errors shown under the application's name.

Right now the entry point sets LogUtils.logger through createLogger, passing Configuration.appName and the named argument severity: LogSeverity.Info. It does this before Workflow.install, because install's error path writes to the logger. On failure, the catch logs through Configuration.logger and shows a MessageBox titled with Configuration.appName. The configuration probably now exposes the name as APPLICATION_NAME, so every appName reference fails to compile. Another file in this namespace has a MessageBox that needs the same rename.

For createLogger, I'll pass the two middle arguments as explicit nulls and give LogSeverity.Info by position rather than by name. I still need to check that those nulls mean the same defaults the named call relied on. Order matters: the logger must still be created before install. A build of the project is the main check. A test should confirm the logger exists at Info severity before install runs, and that the error dialog carries the application name as its caption.